After the Remote IO link configuration wizard is closed, opening it again makes the page buttons (Next, Back, Cancel, Connect) act more than once, and closed wizards still react to them. Each click should reach only the wizard that is currently open. This matters more now that a failed write sends the user back a page to press Next again.

The pages' NextClicked, BackClicked, CancelClicked and ConnectClicked events are static, and the wizard subscribes its handlers to them, probably when it is built. Nothing ever unsubscribes. So every wizard that has been shown stays on the static invocation lists after it is closed. Its handlers then run along with the new wizard's handlers on every click. The old wizard also cannot be collected. A retry by pressing Next on ConnectFieldYesNo would fire ConnectFieldYesNo_NextClicked on stale instances as well.

I am not changing the events to instance events, because that would touch every page and every caller. Instead I detach all nine subscriptions in Dispose, only when disposing is true. Removing a freshly built EventHandler works because delegate equality compares the target and the method. Removing a handler that is not attached does nothing, so a second Dispose is harmless. A test should open and close the wizard, open it again, and check that one Next click runs the handler exactly once and the disposed wizard does not respond.